The class remembers the change event that Connect hooks in three separate fields: the event, its owner object and the handler. Disconnect then has to read and clear all three. This is clumsy, and it is easy to leave the fields out of step with each other. I want that bookkeeping collapsed into one piece of state. Hooking and unhooking must behave exactly as they do today.

Today HookEvent adds the handler through EventInfo.AddEventHandler and stores eventInfo, target and handler in m_HookedEvent, m_HookedObject and m_HookedHandler. Disconnect checks m_HookedEvent for null, calls RemoveEventHandler with the other two fields, and then nulls all three. Those fields only exist so that one call can be undone later. That is exactly what a closure does, so I'll capture the three values in an anonymous delegate. It goes in a single m_Unhook field typed as MethodInvoker, which is a ready-made parameterless void delegate. An event-info/owner/handler struct would also work, but it still spreads the unhook logic across HookEvent and Disconnect. The closure keeps both halves together.

Disconnect then invokes m_Unhook if it isn't null and clears it. The edge cases stay the same: Disconnect with nothing hooked does nothing, and a second Disconnect doesn't unhook twice. A test should hook, disconnect and confirm the handler no longer fires. It should also confirm that calling Disconnect twice, or with no hook at all, doesn't throw. Any other place that reads the old fields needs a look, but probably there is none.